The world map zone test only checks the zone flags after it unlocks Knightonia. It does not check what the player sees. When a zone's entry requirement is met, the gate in front of that zone should lose its lock, and that should be verified together with the unlock and the save/reload. Today the test builds a zone with no gate at all, so it can't catch the lock staying visible after the zone opens.

The test fixture builds a WorldMapFortrex, a main camera with a WorldCam following it, and a zone object carrying a ZoneRequirementSpawn wired to a WorldZone. It then checks lZone.Unlocked, IsZoneUnlocked(EZone.Knightonia) and the list of unlocked zones before SaveAndReload, and only IsZoneUnlocked after it. The spawn has no m_GateZone, so whatever the unlock does to the gate is never exercised. That likely means the fixture would throw, or quietly skip the gate path, once the requirement spawn reaches for its gate.

I want the fixture to match what the world map scene holds. That means a "Gate" child under the zone object with an Animator and a GateZone. The gate gets an "FX_ZoneGate_Lights" child with a ParticleSystem, since the gate probably looks that child up by name. It also gets a "Lock" object as m_LockGO. m_KnightZone is set to EKnightType.None so no knight-specific branch kicks in. The camera also gets an Animator, because the camera probably animates on unlock too. The same is done in the touch point video test.

The new assertion goes right after the unlock checks: m_GateZone.m_LockGO.activeSelf must be false. Using activeSelf rather than activeInHierarchy ties the check to the lock being turned off itself, not to a parent being hidden. I still need to check whether GateZone hides the lock at once or through an animation. If it uses an animation, the existing Run calls may need enough time to pass first. After reload only the saved unlock state is asserted, because this test does not rebuild the gate after reload.